The pistol test in the weapon tests still assumes shots hit nothing and checks that no hit particle appears. Now that shots can land on things, it should confirm that firing ahead strikes the wall in front and leaves an impact effect there.

Right now, after the twelve USP45 shots and the reload, the test asserts that `RaycastManager.instance.centerOfScreenRaycast` is null. Its comment says there is no collider, so there is no hit particle. That no longer holds: other players' bodies have to take our shots, so hits have to register against colliders. Probably the room's walls have colliders now too, and the center-of-screen ray from the spawn point meets the wall ahead. The null check would fail, and it only ever proved the negative case.

So I read the hit with `.Value`. If there is no hit, that throws, which is the failure I want. I assert that the collider is named "WallNorth" and that some `PoolObject` sits at `wall.point`, as Unity's approximate `Vector3` equality judges it. Together these pin down that the shot reached the wall and that the impact effect spawned where it hit. The player has not moved or turned by the time of the check, so the ray still points at the same wall. I also update the comment to describe shooting at the wall.